Decision records are incomplete in three places. The signed-decision email should show the full decision number (location, type, year and serial), but it lacks those parts. The detail view that marks a decision as read returns no decision date, Gregorian or Hijri. Deleting a decision should carry the current user's log data into the audit trail, as other services now do.

The projection that ends in Single() and fills DecisionCode, DecisionSerial, DecisionDate, Subject and DecisionTypeName leaves out LocationCode, DecisionTypeSerial and DecisionYear. Those fields probably make up the composed decision number, so the mail text cannot show it. I add them to that projection and do not rebuild the number elsewhere. The later projection copies DecisionYear, DecisionTypeCode, DecisionTypeSerial, Body and Subject but not DecisionDate or DecisionDateHijri. So the detail DTO comes back with empty dates, and I map both fields straight from the entity.

Delete(int id) calls DecisionRepo.Remove and Commit without setting _unitOfWork.LogData. I set it first, the same way the other app services' Delete and Save methods do, so the audit entry knows who deleted the record. Tests should check that the signed-decision mail contains a number of the form 1ADM{year}001, and that GetDecisionDetailAndMarkAsRead returns the same DecisionDate and DecisionDateHijri as the stored row.